The COM event provider classes in the JalraLor namespace, such as IReallocateDeferedResourcesSolutionEvents_EventProvider and IHCSuggestedTimeEvents_EventProvider, do not implement their matching *_Event interfaces. A provider therefore cannot be passed or cast to that interface. Any code that wants to subscribe to AfterModify or BeforeModify through the interface gets nothing from the provider that actually wires up the connection point. Each provider should be usable as its event interface. Subscribing or unsubscribing through the interface should behave exactly like calling the provider's own add and remove methods. This should hold consistently across all such providers.

Each provider today is a sealed partial class that implements only IDisposable. Its Init method finds the connection point for the source interface's IID, keeps it in m_ConnectionPoint, and creates a fresh m_aEventSinkHelpers list. Subscription goes through methods named add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify. Those names are what a compiled event accessor would be called. Because the class never declares the *_Event interface, though, nothing in C# binds them to the interface's events.

The fix I'm going with adds the matching *_Event interface to each provider's base list. For each interface event, I then write an explicit implementation whose add and remove accessors forward to the existing add_X and remove_X methods. I considered turning those methods into public events or renaming them. Explicit interface implementation is less invasive: the existing methods stay as they are, so any direct callers keep working. The forwarding also means interface subscribers get the same behaviour as direct callers. I still need to check that the *_Event interfaces declare exactly these events with exactly these delegate types. Where an interface has more events, as with the create, delete and modify set in the IncludeStaffMemberSCs provider, every event needs an accessor or the class won't compile.

Because the accessors only forward, the edge cases are whatever add_ and remove_ already do. The provider code elsewhere notes that each call advises a separate sink, so a duplicate handler receives duplicate calls. Removing through the interface should undo one advise. Some providers' comments say the connection point and the list become null together when the last sink goes. That lifecycle should hold the same whether a subscriber goes through the interface or not. The same treatment has to be applied to every provider in the namespace, in this file and the sibling files, so they stay consistent.

A test should cast a provider to its *_Event interface, attach a handler, and check that a sink is advised and that the handler fires on the event. It should then detach through the interface and check that the sink is unadvised, covering both AfterModify and BeforeModify.